Serializing an ObservableTreeNode, or a tree or list that contains one, fails or drags in unrelated objects whenever anything has subscribed to its events. A form or view model that handles ListChanged, AddedChild, ChangedItem and the like gets pulled into the object graph along with the node. Often that subscriber is not serializable, and serialization throws. Event subscriptions are runtime wiring, not data. I want a node's state to serialize on its own, no matter who is listening, and the same should hold for the related observable list classes.

In this part of ObservableTreeNode(Of T), the "TreeListBase Implementation" region declares every event as a plain field-like event: ListChanged (implementing IBindingList.ListChanged), CreateNewItem, and the families of adding, removing, changing-item, changing-child, changing-parent and moving events. For each of these, VB generates a hidden backing delegate field. A formatter that walks fields sees those delegate fields like any other. It serializes the invocation list, and with it every target object. Whoever last attached a handler therefore decides whether the node can be serialized at all.

The cause is those backing fields, not the node's data. So the fix is to keep the formatter away from them. VB accepts NonSerialized directly on a field-like event declaration and applies it to the generated backing field. That means I can put NonSerialized() in front of each Public Event and leave the declarations otherwise unchanged: same names, same delegate types, same Implements clause on ListChanged. I considered rewriting each one as a Custom Event over an explicit NonSerialized delegate field. That would do the same thing with roughly four times the code for each of about two dozen events, and it would invite mistakes in the AddHandler, RemoveHandler and RaiseEvent bodies. Implementing ISerializable by hand is heavier still and would have to track every field the class ever gains. The attribute is the smallest change that targets the actual problem.

This has to be applied consistently. ObservableTreeNode(Of T) is partial, and another part declares its own ListChanged and the ITreeNode(Of T) event set, such as ChangingItem and AddingChild, with Implements clauses. Those need the same treatment, or a single missed event brings the failure back. ObservableBindingList(Of T) has the same pattern in its event declarations, including AddingItem, AddedItem, SortApplied, CreateNewItem and the removing events, so I'm marking all of those too. I should also confirm the classes actually carry Serializable. The attribute probably exists already, since otherwise there would be nothing to fail, but it still needs a look.

The edge case that matters is what happens after deserialization. Every event comes back with no handlers. Raising an event with no handlers is harmless in VB, because RaiseEvent does nothing when the backing delegate is Nothing. Internal wiring is the real concern. If a parent node subscribes to its children's events to bubble changes, or a node hooks PropertyChanged on items when T_RAISES_PROP_CHNG is true, those subscriptions are lost too. A deserialized tree would then stop propagating notifications without any error. I need to check whether such internal subscriptions exist, and if so, re-establish them in a deserialization callback rather than leaving the tree half-alive.

I'm not changing what the events carry, the order they fire in, or how cancellation works. Subscribers in a running process see exactly the same behaviour as before. The only difference is that the subscription list is no longer part of the persisted state.

A test should build a small tree, attach handlers from a class that is deliberately not serializable, and round-trip the tree through a binary formatter. That must succeed where it currently throws. Afterwards, the test should check that values, child order and parent links survive. Adding, removing, changing and moving nodes on the deserialized tree must not throw, and a freshly attached handler must receive the expected events. If internal bubbling exists, the test should also confirm that a change deep in the restored tree still reaches the root's ListChanged. A parallel test for ObservableBindingList(Of T) should cover the same round trip.